The connection manager does not recover on its own. If the app starts with no network, it reports offline once and never logs in when the network appears. If the network drops after login and then returns, online is never reported again. A failing PlayFab login is retried at once, again and again, with no pause. Offline starts and lost networks should recover by themselves, and login retries should be paced.

Right now CheckAndNotifyConnection sets _isConnected from Application.internetReachability. When there is a route and we are not logged in, it calls PerformPlayFabLogin. When there is no route, it reports offline. The MonitorConnection coroutine is started only in the login success callback, so before a login succeeds nothing schedules another check. Starting with no network therefore stays offline for good. After a login, a check that sees the network return has nothing that reports online again, because online status only comes from title data. The login onError callback calls CheckAndNotifyConnection straight away, and while reachability still shows a route, that calls login again with no delay. I will record wasConnected before overwriting _isConnected. If we are already logged in and the network was down on the previous check, I call TestPlayFabTitleData so online is reported again from title data, not from bare reachability. For the pre-login cases I schedule the next check with Invoke after checkInterval: on the offline branch only while !_isStarted (once the monitor loop runs it does the polling), and on the login error path in place of the immediate recursion.

The tests should cover three cases. First, that after a loss the network coming back ends with a true report. Second, that starting offline and then getting a network leads to a login and an online report. Third, that a failing login reports exactly three times in 12 seconds: at start, then at 5 s and 10 s. That count assumes checkInterval is 5 s in the test setup, which I should confirm.